Our UI controls can only show two states, open and closed, as style classes. Panels such as the lobby have their own sets of states and need each one reflected on the element as a class that stylesheets can target, with the previous state's class cleared when the state changes.

Right now the control only tracks `State` as a `ControlState`, switched by the open/closed method, which toggles the "open" and "closed" classes. There is nowhere to record a state from any other enum, so each caller would have to add and remove classes by hand and remember which one it set last. I'll accept any `System.Enum` rather than a generic parameter. That lets different callers pass their own enum types through one method and keeps the last value in an `EnumState` property. When a new state arrives, I remove the class for the previous value, if there is one, and add the class for the new value. The class name is the value's name in lower invariant case, so stylesheets can follow a simple convention.

The first call has no previous state, so the null check matters. Setting the same value twice should just remove and re-add the same class. The method takes an `instant` flag so its signature can match transition-aware callers, but without transitions it does nothing yet. The file needs `using System` for `Enum`. A test should set one state and then another and check three things: only the second lowercase class remains, `EnumState` reports it, and the open/closed classes are left untouched.